The PDF reports set Verdana as the font of the Normal style. On Linux, where Verdana is usually not installed, PdfSharpCore quietly uses whatever installed font it finds first. That font can be a symbol, monospace or otherwise unsuitable face, so the reports look different on every machine and may be hard to read. When the requested family is missing, reports should use a predictable, readable sans-serif, preferably DejaVu Sans, which Debian installs with fonts-dejavu-core. Windows output, where Verdana is present, should not change.

Today the report builder sets MyStyle.Font.Name to "Verdana" and leaves font resolution to PdfSharpCore's default. That is PdfSharpCore.Utils.FontResolver, and as I understand it, when a family is absent it falls back to the first installed font. The result depends on the order of the fonts on the machine, which is why Linux output varies. Installing Verdana or changing the style's font name would fix one machine, or would change the Windows look. I would rather keep Verdana wherever it exists and control only what happens when it is missing.

The stock resolver has a NullIfFontNotFound switch. I plan a small IFontResolver that wraps two stock instances. The first has NullIfFontNotFound set and answers every request it can. When it returns null, the second resolves "DejaVu Sans" with the same bold and italic flags. The second instance keeps the default behaviour, so if DejaVu Sans is also missing we still get the first installed font, as before. DefaultFontName and GetFont delegate to the first instance. That assumes both instances index the same system fonts, so the face names they return match; I still need to confirm this.

GlobalFontSettings.FontResolver is process-wide and PdfSharpCore may object to it being replaced once fonts are in use. I will set it only if it is not already my resolver, which also covers repeated report builds. A test should check that an existing family still resolves to itself, and that a family that is not installed resolves to DejaVu Sans in its bold and italic forms when that font is installed.